When a sale mixes goods and services, the VAT entries posted to 90.3 and 68.2 come out wrong. Only the services' tax is counted, and it is counted twice, while the goods' tax is left out. The register should post the real total VAT for the sale so the ledger balances match the document.

In RegisterSales the 90.3 and 68.2 entries are built from res.WorksNalog + res.WorksNalog. That looks like a copy-paste slip. The work tax is doubled and res.GoodsNalog never reaches the register. The revenue entries just above already use res.GoodsSum + res.WorkSum, so the tax line should follow the same pattern: GoodsNalog plus WorksNalog, with the negated value on 68.2. I'd rather fix the two expressions directly than add a separate tax entry for goods. That keeps the six-line shape that reports and tests expect.

The ShopWarehouseTests expectation currently encodes the doubled amount, 166.66. With the correct sum the 90.3/68.2 pair should become 83.33 for that order. So 83.33 is the combined goods-plus-works VAT, and I update the assertion to that figure. The 62.1/90.1 and 90.2/41.0 lines in the assertion stay as they are. A case with goods-only or works-only sales would also be worth pinning down, since each side's tax must appear on its own.